The battle code is full of casts that do nothing: `(int)` on array indices and on values that already widen on their own, and `(short)` on values that probably already match the target's type. They make long, dense expressions like the action-queue drawing, skill setup and enemy model loading harder to read and review. The same noise runs through the related battle files. I want these redundant casts gone so the code is easier to follow, while the game behaves exactly as it does now. Casts that really narrow a value must stay.

The battle routines index arrays through other arrays all the time. Examples are `app.btl_chr_img_no[(int)idx]`, `app.btl_chr_flg[(int)app.btl_act_que_tbl[0]]`, `app.btl_act_que_time_cnt[(int)app.btl_act_que_tbl[height]]` and `app.scr_hensu[269 + (int)app.btl_act_que_tbl[0]]`. C# already promotes any smaller integer used as an index or in arithmetic to int. So every one of these `(int)` casts is a no-op, and it makes lines that are already long much harder to scan. The same is true of `app.skillIdxSta = (int)app.have_item_list[s_idx]`, which is a plain widening assignment.

A few `(short)` casts also look redundant. The first is the one on `app.turn_through_chr` when it is stored into `app.btl_act_que_tbl[0]`. The second is the one on `app.scr_hensu[1238 + i]` when it is stored into `app.have_item_list`. I can only drop these if the source type converts implicitly to the target. That probably means `turn_through_chr` is already the element type of the queue table, and `scr_hensu` already converts to `have_item_list`'s element type. I'll confirm this against the field declarations before I touch them. If either is an int, removing the cast won't compile, and the compiler is the guard here.

Some casts I leave alone on purpose. `(short)app.active_copy_chr`, `(short)j`, `(short)app.k_skl_idx` and `(sbyte)tag` all narrow from a wider type. Dropping them would be a compile error, or would mean changing field types, and that is a much larger change than a readability cleanup. I also keep the outer `(int)` inside several `mon_icon_tbl[(int)app.btl_chr_img_no[...]]` lookups in the queue-drawing loops, and the `(int)(56 + ...)` arguments to `GSYS.fbx_data_read` and `obj_parent_set`. Those aren't the target of this pass. I could sweep more aggressively, but I'd rather keep the change mechanical and easy to review than mix in anything that needs more thought.

Behaviour can't change. Converting a short or sbyte to int keeps its value, including negative values. So an index that happens to be negative fails the same way with or without the cast, and the `btl_act_que_tbl[height] < app.btl_chr_max` guard still applies unchanged. Arithmetic such as `(478 + screen_ofx - 44) * app.btl_act_que_time_cnt[...] / max` was already done in int, so overflow and truncation don't change. The odd triple check `app.scr_hensu[317]!=999` repeated three times stays as it is, because it isn't part of this cleanup.

The same redundant-cast pattern shows up in the damage calculation, the target-validity check and the target-marker drawing. Examples there are `(int)app.btl_chr_def[target_idx]`, `(int)this.skill_data_tbl[...]`, `item_dat_tbl[(int)app.have_item_list[app.itemIdx]]` and `(int) app.btl_chr_down_x[idx]`. Those files get the same treatment so the style stays consistent across the partial class. Other files probably have more of these, and I'll sweep them in the same way.

The main check is that the project compiles with no new errors or warnings. Any narrowing cast removed by mistake would show up right there. Beyond that, a battle smoke test should pin down unchanged behaviour. It should cover the action-queue bar positions and icons, enemy model and shadow loading for image numbers 12 and 13, skill setup via the item list, the turn-through and active-copy swaps of `btl_act_que_tbl[0]`, and the fixed-damage skill paths. Each should give the same results as before.